Every form that talks to the authorization service names its `authorize_sign` instance `sss`, and that name says nothing. The registration handler is one of them. Rename the local to something meaningful so it reads the same as the other forms. The registration behaviour must stay exactly as it is.

In the registration handler, a local `authorize_sign` called `sss` is built after the required fields are checked. Its `Send` is then called with `new SoftClient().RU` and the key/value pairs for email, password, name, qq, phone, macid, cpuid and cmpname. The result shows either "注册成功。" or the object's `Message` in `toolStripStatusLabel1`. Nothing is broken here. The name is just opaque, and the same `sss` shows up in the password-change, login, auto-start and password-recovery handlers. I'm renaming it to `sign` in all of them together so the forms stay consistent and anyone searching for one name finds every use.

The name lives only inside this method, so the rename can't clash with a field or affect any caller. No `sign` identifier exists in this handler. I'm not pulling the call into a shared helper, because that would change structure for a purely naming cleanup. The arguments, their order and both status-label texts stay as they are. A compile is the real check, since any reference I miss fails to build. A quick registration test should still show "注册成功。" on success and the server's `Message` on failure.